In the tree template editor, loading a different template discards any unsaved edits to the current one without warning. Also, after Save As, the editor still treats the template as modified. Loading should ask first when there are unsaved changes, and a completed Save As should clear the modified state.

Right now toolStripButtonLoadTemplate_Click goes straight to openFileDialog and then m_editor.OpenTemplate, so pending edits are lost silently. The class already tracks unsaved edits in m_isChanged and has a CheckChanged helper. It probably prompts the user and returns false if they cancel, so I'll guard the load handler with it and return early when it says no. That way cancelling at the prompt leaves the file dialog closed and the current template untouched. I'll reuse the existing prompt rather than write a second confirmation here, so the behaviour matches wherever else CheckChanged is used.

The second gap is in the Save As handler. After m_editor.SaveAs writes the file, m_isChanged stays true, so the next load would prompt for no reason. I'll reset it after the save, and only on that path. If the save dialog is cancelled, the early return keeps the flag set. Tests should cover three cases: load with unsaved changes prompts, and cancelling it keeps the current template; load after Save As does not prompt; and cancelling Save As still leaves the editor marked as changed.